When the screen handles a return event with AV135Evento_Retorno equal to 1, the installment, total sale, net sale value and original value arrays keep values from the previous query. Stale entries then show up or get summed into the new results, which are wrong. Each query should start from empty arrays.

Right now, when AV135Evento_Retorno is 1, the code goes straight to running cursor W00BR8 with the company, branch range, date range and the other filters. It fills AV180CRMov2NroPar, AV181TotalVenda, AV182CRMov2VlrVdaLiq and AV183CRMov2VlrOrg from the rows it reads. Nothing empties those arrays before the loop. When a second query with different filters returns fewer or different installments, slots the new rows don't touch still hold old numbers. The screen shows them, and anything summed from them is off.

I'll clear each of the four arrays with Array.Clear over its full length before the cursor runs. I use Array.Clear rather than reallocating so the array objects and their lengths stay the same, and other code that indexes them probably counts on that. After each clear I call refreshArray with the matching control name so the client sees the cleared state. A test should run two queries in a row, the second with fewer matching records, and check that no values from the first remain.